The view model and the main window compare and send Android key codes as bare numbers: 24, 25 and 165 for the blocked WiFi keys, and 85, 89 and 90 for media keys. Readers have to guess what each number means, and a comment in the window exists only to explain one of them. The code should say which key it means by name, with behaviour left exactly as it is.

Right now `IsWifiBlockedKey` matches 24, 25 and 165, and the WiFi branch of the key-sending path switches on 85, 89 and 90 to call `SendMediaAsync` with "play", "scan back" and "scan forward". Everything else falls through to the German not-supported message. The main window's play/pause hotkey calls `SendKey(85)`, and a comment is there only to say what 85 is. The numbers are correct, but they are opaque and spread over two files. That invites a typo or drift between copies.

I'll reference named constants on `KeyCodeMapper` (VolumeUp, VolumeDown, Info, PlayPause, Rewind, FastForward), since that class already owns key-code knowledge. A local enum or private constants would duplicate that. The constants have to be compile-time `const int` so they stay valid in the `is` pattern and the switch arms. Their values must stay exactly 24, 25, 165, 85, 89 and 90. Once the hotkey uses the constant, the explanatory comment becomes redundant and can go. A test should pin down that `IsWifiBlockedKey` still blocks those three codes, and that each media key still maps to the same REST call.